The service's event log writer rebuilds its EventLog on every single write, so each message leaves another undisposed log object behind. Handles pile up in a long-running service. Writes should reuse one log, and still recover if the event source is deleted while the service runs.

Right now Write calls initialize() before every WriteEntry. That builds a fresh EventLog each time, and the old one is never disposed. The only benefit is that a source removed while the service runs gets recreated. I want to keep that recovery without paying for it on every message. So Write will check EventLog.SourceExists(RES_EventLog.EventLogSource) and call initialize() only when the source is gone. The alternative, keeping the unconditional initialize() and disposing the previous log inside it, would still recreate the object for every entry. The existence check is lighter and keeps the reuse explicit.

There is also a block that ends just before the warning about the startup scan is written. There I will dispose logBook when the block finishes, so the handle does not linger. I still need to check that no later write reaches that same instance after disposal without it being rebuilt first.

A test should show two things. Repeated writes with the source present leave the one log in use. Deleting the source and then writing recreates it and the entry still lands.